The controller's class-level NLog logger has an unreadable hex-like field name, and every logging call across the partial-class files uses it. That makes the logging code hard to read and search. It should have a clear, descriptive name, and logging output should stay exactly the same.

The controller class keeps one static NLog Logger, created with LogManager.GetCurrentClassLogger() in the Loggers region. The field's name is a long meaningless identifier, and the region also exposes the aliases MyLogger, mylog and Logger that return it. Many partial-class files call Info on that field directly. In this file they are the SendCallToCOMM and AddControllerLog helpers; others include the approach, readback, runway and controller setters. A rename is the cleanest fix. Routing calls through one of the existing aliases would leave the odd field in place, and it would also mean picking one of three inconsistent alias names.

I'll name the field classLogger. I'll keep the aliases and point them at it, because other code probably still uses them. All references across the partial files have to change together, or the build breaks, so I'll search the project for the old name. Message text and log levels stay untouched. A compile plus a check that the log lines, such as "Assigned runway changed to", still appear is enough.